The game has no direct way to hear about changes in the network connection's state. Today only code that hooks onStateChanged on the Networker gets them. Game systems should be told through the game's NetCondition signal, on the main thread, whenever the connection state changes.

Networker's Update already drains the queued state changes on the main thread. For each status item it calls onStateChanged when a handler is set, then continues. AddSkipFrame can pause this for some Updates, and ClearSkipFrame resumes it. That is the natural place to forward each status to Game.Sig.NetCondition. I don't want the core networking class to depend directly on Game code, though. So I'm making Networker partial and declaring a partial method, NetConditionChanged, that is called right after the onStateChanged check. Its body lives in a separate Networker.NetCondition.cs that calls emit_NetConditionChanged.

If that file is ever left out, the call compiles away and Networker stands alone. A partial method with no body simply vanishes, so it must return void and have no out parameters, which holds here. The call sits outside the null check on onStateChanged, so the signal fires even when no handler is attached. It also stops while frames are being skipped, just like the handler does. A test should check two things: each status reaches the signal once, in order, after onStateChanged, and nothing is sent during skip frames.